Under Mono, when a section is opened in the home panel, its multiline text fields (for example the texts in the "privacy" section) wrap at the wrong width. A long text breaks into many more lines than the field's real width needs. The texts should wrap to the actual width of the field, as they do on Windows.

Right now the method that shows a section clears panelHome, docks the section to fill, and adds it to the panel. It then either calls createStructure or invokes loadData through reflection, with the section already visible the whole time. Under Mono, a multiline TextBox that gets added to or filled inside a visible control seems to work out its line wrapping before the docked layout gives it its final width, and it does not wrap again afterwards. My fix is to set the section to Visible = false before clearing the panel and adding it, and back to true once loading is done. That way the layout settles before anything is drawn. It covers new and reused sections, and every section type, without touching each user control one by one.

The test should open "privacy" on a fresh form, find tbTesto1, and check that the line index of its last character is in the range 0 to 5. That range means the text wraps to the field's real width and not a squeezed one.